The async SecurePDF wrappers wrap caller streams through `ByteStream._LbH`, and other core helpers have similarly unreadable names. Nobody can tell what these calls do. Give the stream-wrapping helper and its relatives descriptive names so the async ApplyKey and LoadKey paths read clearly, with no change in behaviour.

Today the async `ApplyKeyAsync` and `LoadKeyAsync` paths pass the caller's `inputStream` or `outputStream` through `ByteStream._LbH` before handing it to the underlying object. A comment already explains that the stream is wrapped, but the name gives no hint of this, and no hint of the reverse direction, `_f5E`. That helper is used elsewhere to hand a buffer to `DeflateStream` or `GZipStream`. So I'm renaming `_LbH` to `FromStream` and `_f5E` to `ToSystemStream`. While I'm there I'm renaming the other core helpers in the same way, for example `_RK` becomes `IsSeekable` and `_WsD` becomes `GetCharset`. Only the names change. The call sites keep their arguments and their exception handling.

This is a cross-file rename, so every reference to the old names has to be updated in the same change. That covers the second async wrapper that uses `App.Core.ByteStream`, the part-decoding code, and the compression code. A build catches any reference I miss. There is no new behaviour to test, so the existing ApplyKey and LoadKey tests only need to compile and pass. A non-seekable input should still raise the same `PdfException`.